A customer that is not yet synced to the server has no server-side customer id. Opening it on the customer screen, tapping "add contact", or starting "add job" can crash. The screen should keep working for such customers and tell the user the customer isn't synced yet instead of failing.

Right now the presenter assumes a server customer id is always present. The add-contact subscription calls `_customerParamz.CustomerId.Value`. The push-object sync handler calls `_customer.CustomerId.Value`. The add-job path only checks internet reachability before continuing, and the rest of it probably relies on `_customerParamz.CustomerId`. When a customer was created locally and hasn't synced, `CustomerId` is empty, so `.Value` throws. For add contact, the local `_customer.Id` is enough to identify the customer, so I'll pass that instead. In the sync handler, a customer without a server id can't match an incoming push, so I'll guard with `HasValue` before comparing.

Add job needs the server id. Rather than substituting the local id, I'll bail out with `View?.ShowNotSynced(true)` after the offline check and return. I still need to check that `OnAddContactTapped` downstream accepts a local id. Tests should cover tapping add contact, receiving a push, and tapping add job online, all with a null `CustomerId`, and confirm that none of them throw.